A tutorial step that waits for an encounter to end with a particular outcome stops listening after the first encounter ends, whatever the result. If the player wins while the step waits for a defeat, the step never completes on a later defeat and the tutorial stalls. Mismatched outcomes should be ignored, and the step should finish when the expected outcome arrives.

Right now `OnEncounterEnded` in the encounter-ended success condition unregisters itself from `EncounterEndedEvent` before it checks anything. Only after that does it compare `evt.Victory` with `_victory`. So the first encounter end drops the listener even when the outcome doesn't match, and `Finish` can never be reached afterwards. The fix is to move the unregister call inside the matching branch, so it happens just before `Finish()`. I prefer that to re-registering on a mismatch: the subscription stays in place until the condition is actually met, and the code stays simpler.

The test should set up a step whose condition waits for a defeat (`_victory` false), show the tutorial, and check that the step is active. Then it sends a victory and checks that the step is still active. Then it sends a defeat and checks that the step has deactivated. That covers both the ignored mismatch and the completion that now follows it, which is the path that used to break.